Access-rights checks refer to the same permissions under many different enum member names, such as CREATE, WRITE, Update, Modify, UpdateLocked, Designer, PreChangeState and element-prefixed ones. This makes the permission model hard to read and keep consistent. The goal is a single set of clearly named access kinds that every check and error report uses.

In this requirement service, the method that creates and updates requirements in a package checks HasCreateAccessKind and HasWriteAccessKind on the package id. On failure it throws InsufficientAccessRightsException with AccessKind.CREATE or AccessKind.WRITE. Those upper-case spellings do not match the names used in other places. Because the AccessKind enum is being consolidated to Create, Write, ChangeState and None, these references have to follow. The checks and the order they run in stay the same: create is tested first, then write. Only the access kind reported in the exception is renamed.

I could keep the old upper-case names as aliases. I'd rather not, because aliases would leave the inconsistency in place. Several other services and command attributes need the same treatment. In some of them (Designer, UpdateLocked, Modify, Update) the old member may not have had exactly the same value as Write, so those spots probably deserve a closer look. For tests, I want to confirm that a package without create rights produces an exception that reports Create, and one without write rights produces an exception that reports Write.